The customer form has fallen out of step with the rest of the application. Its edit handlers still check the old access flags and look up the Save button under its old toolbar key. Edits to the salesperson cell in the grid are never written back, because the grid's column key no longer matches. The update also connects with the old connection settings. Editing a customer should enable Save exactly as the shared user rights allow, and a salesperson changed in the grid should be stored. This should work like the other forms that now use the shared rights and settings.

Today every field in this file, from the salesperson combo to the address, city, postcode, phone, fax, contact person, mobile, web and email boxes, has a key handler with the same pattern. It compares the control's text with the snapshot held in c2 through c11. If the text differs, it enables the toolbar tool "TBarBtnSave". The gate is AksesEdit = 1 when IsDataRecord is true and AksesInput = 1 for a new entry. The grid's AfterCellUpdate handler lowercases the column key, reacts only to "salesman", and opens its connection through Db.F_con with Hst, Usr, Pwd and DbName.

The rest of the form has moved on. The other half of FrmCust now uses RightsVar.Kedit and RightsVar.Kadd. Its toolbar tools are keyed "New", "Delete" and "Save", and it connects with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. FrmGroup follows the same convention. This file still carries the old flags and key names. Looking up a tool key the toolbar no longer has probably throws, or at least never enables Save. The old flags may no longer be maintained at all. The grid column is now keyed "sales", so the "salesman" case never matches, and a salesperson edited in the grid silently goes unsaved.

I am keeping the handlers' structure and only swapping what they depend on. Each handler keeps its existing comparison and IsDataRecord branching. The condition becomes RightsVar.Kedit or RightsVar.Kadd, and the tool key becomes "Save". I considered folding the ten near-identical blocks into one helper, but that would change this form's shape while its sibling partial still repeats the same block. I would rather land the alignment alone. For the grid update, I change the matched key to "sales" and pass the shared connection settings, so this update uses the same connection settings as ptampil2.

I also want the customer table, its salesperson column and its key named in one place. These are "atcust", "salesman" and "custid", the table ptampil2 reads. The update can then refer to them instead of repeating literals. The other partial already declares ATCust as "atcust". Because VB identifiers are case-insensitive, I need to check that my new constant names do not collide with any member across the two partial files.

Some behaviour stays as it is. Save is only ever enabled by these handlers, never disabled, so changing a field back to its original value leaves Save on. In the address box, Enter skips the comparison, so only other keys can enable Save from there. Lowercasing still means any casing of "Sales" reaches the update. The Try around the update still swallows open and update errors, and the Close after it runs either way. Before relying on RightsVar here, I still need to confirm the form's rights are loaded for this form, as FrmGroup does through F_frmrights. Otherwise Kedit and Kadd may hold another form's values.

A test should cover the rights matrix. For an existing record, changing the salesperson, address or email enables "Save" only when Kedit is set. For a new entry it enables only when Kadd is set. With neither right, Save stays disabled. Leaving a field equal to its snapshot must not enable Save. A grid edit to the "sales" column should reach the database through the shared settings and show up on the next ptampil2 load. An edit to any other column should not trigger that update.